Many callers refer to the id the server knows an object by (a NUID) through names the NUID class does not offer. They want to build one from an int, or read it back as an int, index, long or string. These calls do not compile today. The NUID class should answer to all of these names and give the same int value it already holds.

Today NUID has a static Create that builds one from an int and a GetValue that returns id.value. Nothing else converts it. The callers use a spread of names for the same two operations. Get and BuildNUID mean "make one from an int". ToInt, ToIndex, GetObjectID, GetNetID, GetOwnerNUID, Convert and the oddly named cb65260745ab3a6de996fa4e6c088e14c, among others, mean "give me the number". I could rename every call site to Create or GetValue. The callers are scattered, though, and the companion work on the enums and Const takes the same approach of adding the callers' names as aliases. So I'll add thin static forwarders that delegate to Create and GetValue. That keeps a single source of truth for the value.

ToLong only widens the int. Serialize returns the int's decimal text, with no other format. None of these do any mapping or validation beyond what GetValue does. Whether GetValue copes with a null argument is worth a look. A test should check that each alias returns exactly GetValue's result for a given NUID, and that Get and BuildNUID match Create.